Uploading a document, or checking whether it already exists on the server, breaks when the file name contains characters that have special meaning in a URL query, such as spaces, ampersands, plus signs, hash marks or Cyrillic letters. The server then receives a truncated or altered name, or an extra bogus parameter. File names should reach the server exactly as given, whatever characters they contain.

Both the upload call and the content-existence check build their query strings by interpolating the raw name straight into the URL. Upload puts `nameOfFile` into the `Name` parameter of `TxFileUpload`, and the check puts `name` into `contentName` of `CheckContentExist`. A name like "a&b.pdf" splits into two parameters. A "#" cuts off everything after it, including `Hash` and the sizes. A "+" is likely decoded as a space. So the server probably sees a different name than the client meant, and the existence check and the upload can disagree with each other.

I'll wrap just the name in `Uri.EscapeDataString` at both spots. That percent-encodes every reserved character and UTF-8 encodes non-ASCII, and it is the right tool for a single query value. `Uri.EscapeUriString` would leave "&" and "#" alone. I leave `hash`, the numeric sizes and the `SourceOf` value as they are. The hash and sizes are probably plain hex and digits, though the initiator name and version could need the same treatment later. A test should cover names with spaces, "&", "+", "#", "%" and Cyrillic, check that the produced link holds the escaped value in both calls, and check that the server side decodes it back to the original name.